The online booking data class records a booking's GUID, its appointment and its booking date and time, but not its status. The database now carries a status ID for each online booking, and code that loads, saves or filters bookings by status cannot reach that column. Please expose it on the class and in its typed field accessors.

The class today persists OnlineBookingGUID, Appointment and BookingDateTime. Each one has a private backing field, a property whose setter goes through SetPropertyValue, a field-name constant, and an OperandProperty on the nested FieldsClass for criteria. The schema is being brought back in line across several data classes. CalendarVisibility gains CalendarOrder, AppointmentStatus moves to an integer Id, and Appointment's OccursOn and Location change type. Here the missing piece is a status column on online bookings, so I follow the same shape. I add a plain Integer backing field and property named OnlineBookingStatusID, a matching OnlineBookingStatusIDFieldName constant, and an OperandProperty accessor.

I could map it as a reference to a status class. But I keep it a raw integer, which matches how the column is named and keeps this change small. Whether it should later reference AppointmentStatus, now keyed by integer Id, or some separate status table still needs a look. A new object defaults the value to 0, so I should check what 0 means in the database. A test should round-trip the value through a session and build a criteria filter on Fields.OnlineBookingStatusID.